This is a tidy-up with no change in behavior. The catalog code has small noise: a needless self-qualified call to `EntryBiome` inside its own class, and `Stem` holds a one-use temporary. Other files have similar clutter. The goal is shorter, easier-to-read code in which every result stays exactly the same.

In the catalog's build step, each entry gets a biome from `Catalog.EntryBiome(e, 1)`, but this code sits in the same class as `EntryBiome`, so the prefix only adds clutter. I drop the prefix because the unqualified call resolves to the same static method. The other call site, which builds the outfit entry, is in a different class and keeps `Catalog.EntryBiome`. `Stem` strips slot words with `SlotWords`, puts the result in a local `s`, and then lowercases and trims it. Chaining the calls into one return keeps the same order of operations, so every prefab name gives the same stem, empty strings and names made only of slot words included.

The same sweep covers other files. It folds single-use temporaries, turns a property getter into an expression body, drops redundant Color/Color32 casts (these rely on Unity's implicit conversions), and shortens reflection type names. For those short names I still need to check that the right using directives exist. Nothing new needs a test, but the catalog should still build with identical biomes, sort order and set grouping.